Turning a file name into a full path next to the program does not work reliably. The wall images chosen in the gallery options can be absolute paths such as \My Documents\..., and those must come back unchanged. Relative names should still resolve beside the program, with the right separator on any system.

Today GetFullPath takes the directory from the assembly's CodeBase, which is a file URI and not a plain path. It combines that directory with the file name and runs the result through a Uri to get LocalPath back. This round trip is fragile. A rooted name with no drive, such as \My Documents\pic.jpg, probably does not parse as a Uri at all. Characters that mean something in a URI, such as '#' or '%', can be misread. Backslashes in names also stay as they are on a system whose separator differs.

I will take the directory from asm.Location, which is already a file path, and drop the Uri step. Path.Combine already hands back the second argument when it is rooted, so absolute wall-image paths pass through untouched. Replacing '\\' with Path.DirectorySeparatorChar keeps stored names portable. Location can be empty for assemblies not loaded from disk, and callers that relied on the old Uri normalisation still need a look. A test should check three things: a relative name resolves beside the program, a rooted name comes back as given, and backslashes become the local separator.